The equipment panel code that lays out and navigates ship slots is hard to follow. Its names mislead: the flag that picks a slot's row is true for non-weapon slots while being called "attack", and the doc comment on the weapon row contradicts itself. Names like tmp, tmp2, res, rt and TestIndex say nothing. A local int in the navigation code shares its name with a float field. I want the names to say what each thing is, with behaviour unchanged, so the next person to touch slot layout or keyboard navigation doesn't trip over them.

Today the slot-building loop walks CurrentList and sets a bool named isAttack to false when the slot's Type is EquipmentType.Weapon and to true otherwise. When the flag is true, the slot goes into rowEquip, takes its index from x, and gets EquipOffset added. When it is false, the slot is marked up and goes into rowAttack. So the flag really means "this belongs to the equip row". An inline comment apologises for the inversion. The doc comment on rowAttack says non-weapon slots go there "despite the name" and then says rowAttack holds the weapons, which contradicts itself. The comment is the real problem: it teaches the wrong thing. The fix is to name the flag for what it means, isEquipRow, and drop both comments, since the names then carry the meaning.

I could flip the flag's sense instead and keep an "attack" name, testing for weapons directly. That would touch every branch that reads the flag and risks inverting one of them. Renaming keeps each condition exactly as it is. Only the word changes, so every if and else in the loop keeps its current outcome. I'll rename the other locals the same way: tmp becomes slotObject, tmp2 becomes slotView, and res becomes slot. The loop also computes a Rect rec and a float width that the positioning never uses. The offset reads Representation's rect width directly. It looks like dead code and I'll remove it, letting the compiler confirm nothing else in the method reads it.

The navigation code is the subtle part. Inside the branches that step right and left, each block declares a local int temp, while the method later does temp = 0f on a float field of the same name. C# allows this because the local lives in a nested block and the assignment sits outside it. But a reader has to know that to see that the timer still resets, which is why a comment was there to explain it. Renaming the local to index removes the shadowing. temp then only ever means the field, and the comment can go. I need to rename every use in each block consistently: the bounds check, the skip-ahead loop over rowAttack and rowEquip, the backward search, and the Select call. If I miss one, it would silently bind to the float field, though that would probably fail to compile as an index, which helps.

In InitializeSlotSelection, TestIndex and TestIndex2 hold the first matching AssociatedIndex in rowAttack and rowEquip, and rt is each slot view. firstAttackMatch, firstEquipMatch and slotView say that directly. The logic stays the same: color red or white, select each match with the matching up flag, and CancelEquip when neither row has one.

The same clean-up fits the neighbouring files. In ContainerView, ShowList's count and row locals get clearer names. The parameters of the Initialize methods in the item and slot representations get renamed. In their drag and pointer handlers I can drop the pass-through ped and of locals and use data directly. One local in the item drop handler reads AssociatedIndex and is never used, so it can go.

A test should pin the layout: for a mixed slot list, the weapon slots end up in rowAttack with up set and AssociatedIndex counting from 0 within that row, and the others land in rowEquip with EquipOffset applied. It should check navigation in placement mode skipping to the next matching type in each row and direction, and that the navigation timer field is still reset after a move. It should also check that InitializeSlotSelection selects the first match per row or cancels when there is none.